The tutorial time-spent analytics event reports wrong durations. When a step's completion is recorded twice, the elapsed seconds sent are coarse and often zero or a large jump, even when the player took only a few seconds. Durations should reflect real elapsed whole seconds so tutorial analytics can be trusted.

In the tutorial-complete case, the first call for a tutorialStep stores (float)DateTimeUtil.CurrentUnix in the static startTimestamp dictionary. A later call reads the current time the same way, subtracts the stored value and casts the result to int for tutorial_time_spent. The cause is float precision. A present-day Unix time in seconds is around 1.7 billion, and a float's 24-bit mantissa can only step in units of 128 at that size. Both readings get rounded to those steps before subtracting, so short durations collapse to 0 or jump to 128.

I'll switch the dictionary value type and both casts of CurrentUnix to double. A double keeps whole seconds exact at that magnitude, so the subtraction is correct and the int truncation still gives whole seconds. Storing an integer type would also work, but double keeps the existing arithmetic unchanged and keeps any fractional seconds CurrentUnix may carry. Its exact type still needs a look. The dictionary is private, so nothing outside this class depends on its value type. A test should record a step's start, advance time by a few seconds, and check that the reported tutorial_time_spent matches that difference instead of 0 or a multiple of 128.